The hydrostatic check selection on this configuration form is not written to the configuration file when saving, so the user's choice is lost. Saving also goes ahead without first making sure the load or safety factors are valid and applied. Both should be fixed so saved configurations are complete and consistent.

SaveFromScreen currently copies wave length, water surface elevation, mudline elevation and the code-check index from the form into ConfFile1. The hydrostatic combo box, cmbHyrostatic, is never read, so whatever the user picks there is dropped on save. I'll pass its SelectedIndex to ConfFile1 via SetHydrostaticCheck next to the other environmental values. That assumes the setter accepts an index, the same way SetCodeCheckIndex does; I still need to check that the loader fills the combo back from the stored value.

Save() goes straight into the try block that calls SaveFromScreen. I want it to call UpdateFactors(ConfFile1) first and return false if that fails, so nothing gets written when the factors are bad. A sibling form is also to guard its Save with UpdateFactors on cmbCase.Text, so this keeps the two forms consistent. A test should cover two things: a round trip of the hydrostatic selection, and that a failing UpdateFactors leaves the file untouched.